The pointer handler takes its message codes (button down and up, mouse move, multitouch down and up) from IrisCoreMetro.IriswinrtUtil. The keyboard path also needs key-down, key-up, IME-string and Ctrl+Alt+Del codes, plus a few virtual-key numbers. None of these are tied to the codes IRISControl defines for the control channel. The input path should send IRISControl's own message codes, defined once in the client, so that what goes over the wire is exactly what the control protocol expects and no longer hangs on a separate WinRT helper.

Today PointerEventHandler picks msgid from IrisCoreMetro.IriswinrtUtil: LeftMouseDown, RightMouseDown and MiddleMouseDown on press, and the matching Up values on release. It uses MouseMove for moves and WM_EXT_MULTITOUCH_DOWN and WM_EXT_MULTITOUCH_UP for touch contacts. Emit passes those numbers on, and IRISInputEventHandler forwards them to the control channel. IRISControl already defines the codes that channel speaks (CONTROL_MSG_LBUTTONDOWN, CONTROL_MSG_MULTITOUCHDOWN and so on). Keeping a second source means the two can drift apart, and it keeps the client bound to the WinRT helper just for numbers.

I plan to put small static classes of constants next to the existing quality masks, each message code an alias of an IRISControl code rather than a literal. IRISPointerConstants covers the mouse buttons, the wheel and touch. ControlMessage covers key down/up, the IME string, which goes out as CONTROL_MSG_USER1, and the special-key message for Ctrl+Alt+Del. I considered just writing IRISControl.CONTROL_MSG_* at each call site. I still prefer named aliases, because the handlers are written in terms of pointer and key concepts like LB_DOWN, POINTER_MOVE and KEYDOWN, and some of those concepts have no one-to-one control code.

The main edge case is touch movement. The protocol has no multitouch move code, and a moving contact is sent as MULTITOUCHDOWN again, so MSG_POINTER_MOVE deliberately shares that value with MSG_POINTER_DOWN. Any code that branches on the message id must not expect the two to differ. In the same way, MSG_LB_MOVE and MSG_MV_MOVE both map to CONTROL_MSG_MOUSEMOVE, and the trackpad cursor moves as a plain mouse move. I will document both cases in the class comment. The HSTOUCH_EVENTTYPE key events simply reuse the ControlMessage key codes. KeyMessage.CHAR_UNIT_SIZE is 2 because characters go out as UTF-16 code units. KeyCodeConversion.VirtualKey holds the Windows virtual-key numbers Keymap takes: c is 67, z is 90 and LWIN is 91.

Besides the pointer handler, every other user of IriswinrtUtil message codes has to switch over. That probably includes the keyboard and text-buffer code, IRISInputEventHandler and Keymap, and all of them still need a look. Once nothing else uses IrisCoreMetro for these values, it is worth checking whether the project reference can be dropped. The button-state tracking in the down and up handlers stays as it is; only the source of msgid changes.

A test should pin down that each alias equals its IRISControl counterpart. It should confirm that MSG_POINTER_MOVE equals MSG_POINTER_DOWN and that MSG_LB_MOVE equals MSG_MV_MOVE, and it should check the three virtual-key numbers. An end-to-end check should also make sure a left click, a right click, a touch drag and an IME string each reach the control channel with the expected codes.